The wolf-chat screen treats every child of Com_TargetNumbers as a seat button and never checks the count against the current room. If the prefab has too few seats for the room type, the screen opens anyway and the gap only shows up later. It should fail at setup instead.

At setup the screen loops over every Transform under Com_TargetNumbers and hooks OnClickNumbers to each child's uEventListener. It trusts that the prefab holds one child per seat, but nothing compares that with roomUI.mRoomInfo.baseInfo.roomType. roomType is probably the seat count here. I would rather not build or clamp buttons in code. The cheapest check is to ask Com_TargetNumbers for the child at index roomType - 1 before the loop and throw away the result. GetChild throws when the index is out of range, so a short prefab fails right at setup. A fitting one runs exactly as before, because the call changes no state.

One edge case: if roomType is 0, the index is -1, and that throws too. I will also reword the comment above the loop so it says that the prefab holds one child per seat. A test should check two things. When roomType equals the child count, setup finishes and every child gets the handler. When roomType is one more than the child count, setup throws.